Several UI test fixtures each carry their own copy of the login sequence. Each copy resets the remember-me settings, starts the app, types the credentials, taps login and dismisses the real-money notification banners. These copies have already drifted apart. The tests should share one login path so that any change to the login flow is fixed in a single place.

In this fixture, OpenCashier clears the popup stack and then repeats the full login inline. It clears SettingsImplementationChanges.IsRememberMe and App_Id and calls AppHarness.Start. It types into txtEmail and txtPassword, taps btnLogin and waits for a NavigationPage whose current page is MainTabPage. For a player who is not on play money, it also waits for NotificationBaners and sends "back". The other fixtures do nearly the same thing with small differences in their wait conditions. So I am moving the sequence into a shared AppHarness.LogIn(email, password) and having each fixture call it.

A fixture that needs a stronger condition keeps it as an extra wait after the shared call. One fixture, for example, also waits for the socket client and PlayerChip > 0. Here the popup clearing stays before the call, and the cashier-opening message and the wait for CashierHomePage stay after it. The shared helper therefore has to handle the play-money case the same way this copy did, and it must return only once the lobby is actually on top. A test should confirm that the cashier still opens for both real-money and play-money accounts.